On SQL Server, the asset list's "last vendor" column shows the alphabetically greatest vendor name among the asset's contracts. It should show the vendor of the asset's most recent contract by start date, so users see who currently services each asset.

In getQueryforAsset the check is `Common.DBType == PridalinDBType.Sql`. That sends SQL Server to the portable query, whose lastvendor subquery is just `max(ERP_commoncontacts.Name)` over the asset's ERP_FA_AMCS rows. The other branch holds the latest-contract logic, which orders by StartDate and is written in T-SQL (convert with style 102, isnull, getdate). So the branches are crossed. SQL Server gets the rough version, and every other database is handed T-SQL it probably can't run.

The smallest correct fix is to invert the condition to `!=` rather than rewrite either query. I'll add a comment saying why the T-SQL branch belongs to SQL Server. Other databases still get the greatest-name approximation. The open cases are assets with no contracts, where lastvendor should come back null, and contracts sharing a StartDate, whose outcome still needs a look. A test should create an asset with two contracts in which the alphabetically later vendor has the earlier StartDate, then assert that lastvendor is the other vendor.